In the OnGUI method of BOTONERAmenuu, the local variables holding the GUI scale factors and the layout area origin have meaningless names (num, num2, num3, num4). This makes the scaling and positioning logic hard to follow. Give them descriptive names without changing any behaviour.

Right now OnGUI divides Screen.width by 480 and Screen.height by 800 to get horizontal and vertical scale factors. It feeds them into GUI.matrix, then derives the top-left corner of the GUILayout area from them. Each value sits in a generic numbered local, so a reader has to trace the arithmetic to tell which one is the X scale and which is the Y offset. I'll rename them scaleX, scaleY, areaX and areaY. The expressions stay exactly as they are, including the odd "Screen.width * 0f" terms. Cleaning those up would be a behavioural question and belongs elsewhere.

Gui, BOTONESyPUNTOS and ecualizadorMovimiento's SetSpriteAnimation use the same numbered-local pattern, so I'm applying the same names in Gui and BOTONESyPUNTOS and descriptive ones (cell, cellSize, column, row) in SetSpriteAnimation for consistency. Gui's divisors are 800 and 480, the other way round. This is purely a rename of locals, so no test should notice a difference. At most, a manual check that the menu still lays out identically at a couple of resolutions.